Type inference only recognises C# keyword type names, so Java spellings such as Integer, String, boolean or Double come out as "Other". Conversions that depend on the inferred kind then go wrong for Java input. These names should map to the same kinds as their C# equivalents.

Right now the tail of this TypeInference method is a hard-coded switch over C# keywords only ("string", "int", "bool" and so on). Anything else, including every Java boxed or capitalised name, falls through to DataKind.Other. I want one shared mapping rather than two switches that drift apart. The new mapping in SyntaxCheckerMethods already covers both spellings, so I'll delegate to it instead of growing this local switch. That needs DataKind here to be the same type as VariableDeclarationType, which is aliased to CorrespondenceSearch.MetadataType. I still need to confirm that DataKind resolves to that type too. There's no recursion risk: the mapping calls nothing back here, even though IsObjectFloat calls InferKind.

Some behaviour shifts. The mapping trims its input. An empty or whitespace name now yields None instead of Other, so callers that compare against Other need a look. The earlier early return of Other is unchanged. Tests should pin "Integer"→Int, "java.lang.String"→String, "boolean"→Boolean, and the unchanged C# keywords. They should also check that a padded name is trimmed, that "" gives None, and that an unknown type still gives Other.